When the processing export declaration (frmGCTKXK) sends its confirmation under a day-first culture such as vi-VN, a receipt date after the 12th cannot be converted. The error escapes unhandled and leaves the form's controls disabled. The user should get the usual "Có lỗi" error message instead, and the form should become usable again.

Before the try block, the confirmation handler fills _GC_TKXK with SoTNDT, NamTNDT, MessageID and ReferenceID and builds sndxml through XNKB_GET_SENDXML. NamTNDT comes from Convert.ToDateTime on clsAll.DateVN2US(txtNGAYTNDT.Text). That helper probably reorders the text month-first, so under a day-first culture a date like the 25th of March has no valid month and throws. Because the throw happens outside the try, whatever catch and cleanup the try carries is skipped. The test expects the "Có lỗi" message and all controls enabled, which suggests that is where the message and the re-enabling live. The controls appear to be disabled before the try, but I still need to confirm that.

I could change the date parsing itself, but the narrower fix is to move the request setup, including the XML build, inside the existing try. Every failure in preparing the request then goes through the same reporting and recovery path. sndxml is only used inside the try, so its scope still works. The date stays unreadable under that culture. The test should set NGAY_TNDT to the 25th of March, switch to vi-VN, run btnPHANHOI_Click, and assert that the last message starts with "Có lỗi" and that every control is enabled.